The QuickBooks sync code is being extended for QuickBooks Online. While that work touches the area, the cache-time config service should follow the project's usual C# style: keyword type aliases instead of framework type names, and an import of the logging namespace. Its behaviour must not change.

QuickBooksCacheTimeConfigService keeps a private lock object, objLock. The constructor creates it and stores the config file path. The field and the constructor both spell its type as the framework name Object. The log field uses a fully qualified Microsoft.Extensions.Logging.ILogger and gets its value from AppLogger.CreateLogger. The file has no using for that logging namespace. Other QuickBooks sync code is being added around this service, such as token storage and a cached-entity DAO interface, so I am making this file consistent with the surrounding code.

I switch both places to the object keyword. It is the same type as System.Object, so locking does not change. I also add the Microsoft.Extensions.Logging using. The log field can stay fully qualified. It could be shortened later, but the using does no harm as it is. I will build the project to check that the new using does not make ILogger ambiguous with any other import. Because nothing here changes behaviour, existing tests of the cache-time config service should pass unchanged, and no new test is needed.